Several view pages carry small style leftovers that make the code noisier than it needs to be. String literals that interpolate nothing still carry the `$` prefix, and this shows up in the code-cancel request URL and in the Shell navigation routes. The goal is a behaviour-neutral tidy-up, so the navigation code and request code read cleanly and no longer look as if they substitute values.

In this page the code-cancel request builds its URL with `$"..."` but fills in `userName`, `accessCode.authcode` and `estateKeyword` by plain `+` concatenation. The three `Shell.Current.GoToAsync` calls (`//HomePage/EstateContacts` twice and `///HomePage` once) are also `$`-prefixed literals with no holes. The `$` does nothing in any of these cases, and it misleads a reader into looking for an interpolated value. I'll drop the prefix. I'm not converting the URL into real interpolation, because that would change more than a cleanup should. The route strings and the query string stay character-for-character identical, including the `//` and `///` prefixes, so navigation and the request itself are unchanged.

The same leftover sits in the sibling views, alongside similar cosmetic cleanups. Those cover the `GoToAsync` calls, stray `+ ""` concatenations on preference keys, redundant parentheses, vague local names like `Prairie` and `testphone`, an unused `Label`, and verbose `SetUseSafeArea` calls. I'll sweep those pages in the same pass. There's no new behaviour to test. What matters is that existing navigation (cancel success, cancel failure leading to contacts, and the Home button) still lands on the same pages, and that the cancel request URL is unchanged.